On a fresh install, or on a database missing some tables, the scan engine never creates its tables. Instead it runs bare table names as SQL, so history, custom scan, internet, shield and RTP data fail to load or save. Existing databases also never gain the ProductMessages column. Several other calls are broken too: general settings and shield settings inserts, the custom scan update, the shield settings lookup, and log trimming and loading. Each needs a proper statement or clause, so settings and history persist reliably.

The startup routine checks `GetSchema("Tables")` for each expected table and, when one is missing, passes a cGlobal value to `deleteData`, which serves here as a general statement runner. The values it passes now are the table-name constants themselves: `DB_TABLE_LOGDETAILS`, `DB_TABLE_CUSTOM_SETTINGS`, `DB_TABLE_SHIELD_SETTINGS` and so on. A table name on its own is not a statement, so nothing gets created. The GeneralSettings branch concatenates the table name, 33, and the table name again. The ProductMessages upgrade branch runs just the table name. The RTPEvents branch glues together the shield events name, two shield type names and the shield settings name twice. None of these can produce valid SQL.

The fix is to point each branch at the matching statement constant in cGlobal: `DB_SQL_CREATE_LOGDETAILS`, `DB_SQL_CREATE_CUSTOM_SETTINGS`, `DB_SQL_CREATE_INTERNETSETTINGS`, `DB_SQL_CREATE_SHIELD_EVENTS`, `DB_SQL_CREATE_SHIELD_SETTINGS`, `DB_SQL_CREATE_CS_ITEMS` and `DB_SQL_CREATE_RTP_EVENTS`. For ProductMessages I use `DB_SQL_ADD_PRODUCT_MESSAGES`. For GeneralSettings I keep the existing `string.Concat` shape with the 33 in the middle, but it becomes `DB_SQL_CREATE_GENERAL_SETTINGS` plus 33 plus `DB_SQL_CREATE_GENERAL_SETTINGS_END`. What the 33 contributes is unclear to me, so I leave it alone rather than guess. I could try to rebuild the RTPEvents statement from pieces as the code does now, but one complete constant is far easier to verify. The reopen-if-closed checks between branches stay as they are. The final close-and-replace of the connection stays too.

The same confusion between table names and statement or clause text shows up elsewhere. Log trimming calls `getCount` with `DB_SQL_LOGDETAILS + ".rowid"` as the column, where it should be the table name plus ".rowid". Loading history calls `SelectData(DB_SQL_LOGDETAILS)`. I switch that to `DB_SQL_ALL_LOGDETAILS`, which should be the full select. The custom scan `updateData` passes `DB_TABLE_CUSTOM_SETTINGS + ".rowid"` in the position that receives the condition, even though it also supplies a ScanID parameter. That position should be "WHERE ScanID = @ScanID", so that only the matching row is updated. The shield settings `getMax` passes "RTPType" with the enum value appended, which is not a condition. It needs "WHERE RTPType = " followed by the integer.

Two inserts have type arrays that do not match their value arrays. The general settings insert lists eight columns and eight values but only seven type bytes, so I add an eighth 2 for ProductMessages. The shield settings insert has three columns and values but two type bytes. It becomes 2, 1, 2. ShieldType is the enum's string name, not a number, so it probably needs the different type code that 1 represents. I still need to confirm what 1 and 2 mean in `insertData`.

Edge cases: the ProductMessages branch only runs when GeneralSettings already exists, so a fresh database relies on the create statement already including that column. I should check `DB_SQL_CREATE_GENERAL_SETTINGS` and its end part for that. The log trim comparison is strict (`nCount > 20`), and I am not changing that behavior. `getMax` returning 0 still routes to insert. I should also check that each new constant's text matches the table name used in its schema check.

Tests should start from an empty database and assert that every table exists after startup. Another test should start with a GeneralSettings table lacking ProductMessages and assert the column is added. Saving general settings should persist all eight values. Saving a shield setting twice should insert once and then update the same row. Updating custom scan settings should touch only the row with the given ScanID. Log loading and trimming should work against more than 20 rows.